Asking the desktop library id generator for the documents library currently throws an InvalidOperationException, because only the WMP, picture and video libraries are handled. Documents sessions need their own stable desktop library id, so the documents library must be supported the same way the others are.

The switch in the desktop library id lookup handles the WMP, picture and video identifiers. Each one passes a dedicated static IntegerLibraryId field by ref to GetWmpOrFsdsLibraryId, guarded by __libraryIdLock. Any other identifier falls to the default branch and throws InvalidOperationException. LibraryIdentifier now has a MyDocuments value. Another file builds DocsSessionFilePath from GetDesktopLibraryId(LibraryIdentifier.MyDocuments), so today that property would throw.

I am following the existing pattern: a new private static __desktopDocsLibraryId field and a MyDocuments case that calls GetWmpOrFsdsLibraryId like its neighbours do. This keeps the id cached once per process under the same lock. I am not inventing a separate path for documents. I should probably check that GetWmpOrFsdsLibraryId has no special handling per identifier that leaves documents out. The exception message names only Wmp, Picture and Video, so it goes stale. A test should check two things. First, MyDocuments returns an id instead of throwing. Second, repeated calls return the same id.